Fiscal numbers and local document numbers in the offline-return path are forced to 64-bit integers at the call sites, which can lose or distort values if those fields are not plain longs. The offline-exit code should pass these numbers in their native type, end to end.

When returning to online mode, this code looks up the RRO state with GetRROSttByRetToOnline, passing LANLARELApi.CurrentRegister.RRO.NumFiscal cast to long. If that lookup fails and only the forced-close flag is set, it calls SendDocForEndOffline with stt.NextLocalNum, also cast to long. These explicit casts exist only because the receiving methods take long while the fields have some other type. That mismatch can silently narrow or reinterpret values. It also hides the type disagreement at each call.

Rather than keep casting at every call site, I am aligning the parameter types of GetRROSttByRetToOnline and SendDocForEndOffline with the types of NumFiscal and NextLocalNum. Then both calls pass the values straight through. Those signatures and any other callers elsewhere need updating too. I still need to check them. A null stt still makes the SendDocForEndOffline call throw, and the existing catch still logs it. A test should pin down that a large fiscal number and local number reach the request unchanged.